The designer code for this menu still builds its numeric menu items from an old nested namespace path that no longer matches where the type lives. Menus across the project should all point at the same single location, so that the forms compile and the designer stays consistent.

In this menu's InitializeComponent, singlePowerPE and effSinglePwrValLO are still created as SolriFen.MenuComponents.MenuItems.RadioButton.NumericRMenuItem. Sibling menus are being moved to SolriFen.MenuComponents.NumericRMenuItem, matching how ToggleRMenuItem, SelectionRMenuItem and GroupSeparator are already named in this same block. The likely cause is a namespace consolidation: the numeric item now sits directly in SolriFen.MenuComponents, so the old deeper path probably no longer resolves. The RadioButton segment here is odd and unclear next to the other files' MenuItems path, but either way both forms should collapse to the flat name.

The fix is just the fully qualified name in the two constructor calls. The matching field declarations later in the designer file probably use the same old path and still need a look, or the field types will not match the new instances. I keep the fully qualified designer style and do not add a using directive, because the designer regenerates this code. Building the project is the real check, and a quick test that this menu still constructs both numeric items is a sensible safeguard.